Two geometry helpers give wrong answers. IsParallelTo reports intersecting planes as parallel, and parallel ones as not parallel. A single translated entity's bounding box comes out wrong once the block transform rotates it. Parallel checks and placed boxes should be correct.

IsParallelTo returns true whenever Plane.Intersection does not report Parallel. That is backwards: intersecting planes come out parallel, and truly parallel ones come out false. I will compare against Intersecting instead, so any non-intersecting result counts as parallel. That probably includes coincident planes, if the enum reports them separately. A test should pin down one intersecting pair and one offset parallel pair.

In the bounding-box helper, with one entity and translated set, BoxMin and BoxMax are each transformed by entity.Transformation. That is only right for a pure translation. A rotation or mirror can swap which corner is the minimum, and a rotation can leave the box smaller than the rotated extents. Utility.GetBoundingBoxTransformed takes the transform and both corners and returns new ones, so I will use it rather than transforming eight corners by hand. Whether the multi-entity path has the same flaw still needs a look. A test should check a single entity under a 90° rotation.